The UI test harness can only drive the first page of the main window. It cannot switch to another page in the tree, and when several pages share a control name, lookups may return a hidden control. The network page ("Сеть") needs testing: start and stop, status, reading nodes, deleting nodes.

Today `Find<T>` calls `Main.Controls.Find(name, true)` and takes whatever comes first. That works while control names are unique. The pages, though, reuse some names, so a test on the network page can end up reading or clicking a control on a page that is not shown. There is also no way to pick a page at all. Tests need a helper that selects a node in `TrV_Main` by its text. I look only among the children of the first root node, because that is probably where the pages live.

I considered making tests pass a parent container, but that exposes layout details. Ordering the matches by `Visible`, descending, keeps the call sites unchanged and prefers the page that is actually shown. If no match is visible, the first one still wins, as before. `First` still throws when the name is missing. The page helper uses `First` too, so a wrong page text fails loudly.

Tests should select "Сеть" and then check the commands sent and the texts of `CB_NetStatus` and `L_NodesN`. Separately, the serial setup's `DiscardNull` assignment has to go, since Mono does not implement that setter.